The end-to-end test for salary declarations in the version 4 schema only covers the AHV office and the accident insurer. It never declares to the tax offices. So the status we report back for tax goes untested: which canton it belongs to and how many salary certificates were counted. A regression there would reach users unnoticed. Please extend the sample declaration so the person has a canton of residence and a tax salary, and add tax as an addressee processed by the distributor. Then check that the status reports exactly one tax state for that canton, with the right certificate count.

The test fixture Declaration13 builds a version 4 DeclareSalary document for Muster AG. Its Addressees name the AHV office AGO_K1, which the user releases, and the accident insurer AGO_K2, which the distributor processes alone. The optional Staff element holds one person, Anna Muster, with only a last and first name. The status part of the test then asserts on the AHV and UVG working states. Nothing in it exercises the tax domain, although the status response carries a Tax collection of TaxWorkingStateType.

To get a tax state at all, the declaration needs a Tax addressee. I give it ProcessByDistributor set to true, the same way as the accident insurer. That way the test does not also need a release step for tax. Unlike AHV and UVG, the tax element carries no institutionIDRef. The addressee is the tax office of the person's canton, so the person needs a canton. I add ResidenceCanton ZH inside Particulars. I also add a TaxSalaries block with one empty TaxSalary, so there is exactly one certificate to count. An empty element is probably enough for counting tags. Whether the test server, or the schema validation on the way, accepts an otherwise empty TaxSalary still needs a look.

I keep the withStaff switch intact. The person's residence and tax salary live inside the same conditional string, so the variant without staff still produces a Company with no Person. That variant has Tax among its addressees but no canton to route to. Any test calling Declaration13(false) should be checked to make sure it does not now expect an empty Tax list or trip over a tax addressee without persons. I only change the fixture's content, not its signature, so callers stay as they are.

The new assertions come after the UVG checks in the status section. Assert.Single on state.Tax pins down that exactly one tax office is reported, not one per addressee entry or a duplicate. The canton must equal CantonAndEXType.ZH, which ties the state to the person's residence. The item cast to TaxStateSuccessType must report ProcessFinished.NumberOfTaxSalaryTags equal to 1u, matching the single TaxSalary. The cast itself asserts that tax finished successfully. If it fails, the cast will throw and the test fails, which is acceptable.

I also update the summary on the fixture and the comment before the status polling. They should say the person lives in Zurich, that tax is processed by the distributor, and that the tax office reports its count of salary certificates. The result section's comment about AHV, UVG and KTG stays as it is, since I am not adding result checks for tax here.

No production code changes with this. If the fake server or the distributor logic does not yet produce tax states, these assertions will expose that. That is the point of pinning the canton and the count now.